When a plant resource is saved to a location different from where its textures were referenced, only the trunk texture path is adjusted. The frond and leaf texture paths are written unchanged, so they point to the wrong place once the file is reopened. All three texture paths should be rebased on the save target the same way, so a saved plant keeps every texture.

Before saving, the save routine calls ReadValues and then CorrectRelativePaths with the target filename. CorrectRelativePaths takes the stored trunk texture, turns it into an absolute path with BuildAbsPath, and makes it relative again to the new file using XString.BuildRelativePath. Fronds.Texture and Leaves.Texture get none of this, and the comment at the call site even says so. Those two paths stay relative to the old location, so they stop resolving after "save as" to another directory. The fix is to give fronds and leaves the same absolute-then-relative conversion the trunk already gets, against the same base fn.

I could factor the conversion into a small helper that takes an XString and returns the rebased one. But with only three call sites, writing the same expression once per texture keeps it next to the existing trunk line and easy to check. An empty texture path probably goes through BuildAbsPath the same way the trunk's already does, so it needs no new handling. Both comments should be updated to say that trunk, fronds and leaves are all rebased. The test should give trunk, fronds and leaves the same relative texture, save and reopen the plant, and check that all three stored paths are still equal.